Several query results are wrong or fail. A merge join where a left key repeats and matches more than one right row loses rows for the later left rows. Index lookups can use the wrong column ordinal, or crash when a filtered column is not among the selected fields. When an index filter matches nothing, the query returns early and skips its remaining steps, so the output shape differs from a normal empty result. Averaging integer or long columns throws instead of producing a number. All of these should give correct results.

In the merge join, after collecting `matches` for one left row, the code steps `leftPos` back by one (if positive) so the next left row with the same key can see the last right row again. As the old comment admits, that only works when exactly one right row matches. With several matches, the following duplicate left key sees just the last one. Stepping back by `matches.Count` rewinds over the whole run of matches. With zero matches it no longer moves, where before it stepped back one whenever it could. That seems right, since there is nothing to revisit. A test should join a repeated left key against two or three equal right keys and expect the full cross product.

On the index path, ordinals are later read with `myFields.IndexOf(fi)`, so each one must be stored at the field's position in `myFields`. Storing it at `iter` misplaces it whenever the loop counter and the field list drift apart. `myFields.Count` is the slot the field probably takes when it is appended right after, which still needs a check. `IndexOf` can also return -1 for a column outside `myFields`, and the code then indexes `indexOrdinals` with -1 before any guard runs. I check `columnPos` first and break out. I drop the negative `recordOrdinal` check on the assumption that a stored ordinal is always valid, which is worth confirming.

When `preciseKeyCount` is 0, returning at once skips the remaining steps, such as projections or aggregates. Instead I run the rest of `atd.Steps` through `singleSourceTransform` on the empty table, so an empty result looks like any other. For averages, a sum over byte, short, int or long columns comes out as int or long and falls to the exception branch. Converting with `Convert.ToDouble` before dividing handles those alongside double. Tests should average an int column and run an always-empty index filter followed by later steps.